In the role repository, the query over Roles with their RoleRights and UserRoles is held in a local named "rigths". The name is misspelled and wrong, since the query returns roles, not rights. That makes the code harder to read. The name should say what the value actually is, and behaviour must not change.

The method builds the query mainDbContext.Roles.Include(RoleRights).Include(UserRoles) and stores it in a local called "rigths". It null-checks that local, applies Where(filter), and runs ToList once. It then calls StartTracking on every returned role. The name misleads twice: it is misspelled, and it suggests rights when the value is a role query with includes. A neutral name such as "query" fits, because the value is an unexecuted query and not a result. A name like "roles" would clash with the existing roles variable that holds the materialised list. The RoleRights repository uses the same misspelled local in the same pattern, so I rename it to "query" there too, for consistency.

This is only a rename. The includes, the filter, the single ToList materialisation and the tracking loop stay as they are. An empty match still gives an empty list, as the existing comment says. I leave the null check on the query alone; it probably never fires, but removing it is a separate decision. A test only needs to confirm that filtered roles come back with their RoleRights and UserRoles loaded and are tracked, the same as before.